The parameter names on the ExecuteSQLNoneQuery overloads in this database class do not match their XML documentation. The single-command overload is documented with a param named SQLServerCommand but actually takes sQLServerCommand. The array overload reuses that same singular doc name for an array parameter. Documentation tooling flags these mismatches, and IntelliSense shows no description for the parameters. Sibling database classes use the same awkward sQL casing. The documentation and the real parameter names should agree, and the naming should be consistent across these classes.

Right now the single-command ExecuteSQLNoneQuery(MicrosoftSQLServerCommand sQLServerCommand) has an XML doc entry for SQLServerCommand. C# treats names case-sensitively, so that doc entry documents nothing. The array overload takes sQLServerCommands, but its doc tag says SQLServerCommand. That is wrong both in case and in being singular. The oddly cased sQL prefix is unclear in origin. What matters is that it disagrees with the documentation.

I could make the doc comments follow the code, but the doc names read better and match the class naming. So I will rename the parameters to SQLServerCommand and SQLServerCommands, and fix the array overload's param tag to say SQLServerCommands. Each body then needs the new name where it is used: the GetSqlCommand call in the single overload and the foreach source in the array overload. The behaviour does not change. The transaction handling, the reused command with Parameters.Clear, and the affected-row counting all stay as they are. The sibling classes have the same overloads, plus the List overload and ExecuteQuery. I will rename those parameters the same way so all the classes expose one naming.

The one compatibility risk is callers that pass named arguments, for example sQLServerCommand: something. Those callers stop compiling, so I need to search the project for them. Positional callers are not affected. There is no runtime behaviour to test. A build with XML documentation warnings turned on should show no param mismatch warnings for these methods. Existing tests for these overloads should keep passing unchanged.